After a tournament win, tapping continue on the result screen pops an interstitial ad in the way of the fixtures menu. The continue button should only hide the banner and lead on to the menu. The interstitial should instead appear at a later win.

Today `onMatchCompletedContinue` hides the result and HUD layers. If `matchStatus` is `MATCH_STATUS_USER_WON` it calls `showInterstitialAd`, then routes to `enterTournamentMenu` for `IPL_2017` and home otherwise. That makes the continue tap the moment the ad appears, so leaving a winning result is always interrupted. I want continue to be plain navigation, so I am dropping that branch and the doc-comment sentence that describes it. I would rather not move the call to some other UI hook, because a win is a gameplay event and not a button press. The interstitial requested at a win should probably be shown by the game logic at a later winning hit. I still need to check that `GameManager` actually shows a ready interstitial there.

The test should pin down three things. The winning hit shows no interstitial. Continue still reports "[ad] banner hidden" and lands on `tournament_menu`. After playing the next fixture, skipping the summary and setting `targetScore` to 1, the winning hit does produce "[ad] interstitial shown".